The proxy `Invoke` override in the configs code carries some clutter. It declares a `method` local it never uses, and it recasts `msg` to `IMethodCallMessage` each time it builds an exception `ReturnMessage`. Please tidy this so the method reads cleanly and keeps its behaviour, matching the sibling proxy in the configs store core.

Today `Invoke` casts `msg` to `IMethodCallMessage` once into `methodCall`. It then derives `method` from `methodCall.MethodBase as MethodInfo`, and nothing in the method uses that local. In the catch block, both branches call `msg as IMethodCallMessage` again when building the `ReturnMessage`. One branch unwraps a `TargetInvocationException` that has an inner exception, and the other passes the exception through as is. The repeated cast gives exactly the value already held in `methodCall`, so I can pass `methodCall` directly. I'll also drop the dead `method` local, after checking the try body to confirm it really goes unused.

Behaviour should not change. If `msg` is not a method-call message, `methodCall` is null, which is the same value the inline cast would have given. The unwrapping logic stays as it is. I'm making the same `methodCall` substitution in the sibling proxy under the configs store core so the two stay consistent. I don't think a new test is needed. The existing tests, if any, should still show that an exception thrown by the target reaches the caller unwrapped and not as a `TargetInvocationException`.